The Horustech TWC automation class still refers to record-origin and request-type enum members that no longer match the shared enumerations. Other automation drivers and the validation in AbastecimentoBO already compare against the consolidated names, so this class is out of step. It needs to line up so it compiles. Fuel records it reads must also be tagged consistently: as coming from automation, and as either requested by number or taken as the next one in sequence.

Today this class sets TpOrigemRegistro through Comum.Enumerador.TipoOrigemRegistro.toAutomacao. It tags each record's FlTipoPedidoFeitoAutomacao with PegarAbastecimentoQueNaoEstaCathead when IcMudouContador is true (the "&LC" request) and ObterAbastecimentoNormal otherwise. The companion drivers are moving to Enumerador.TpOrigemRegistro.Automacao. AbastecimentoBO validation compares against that same member when it decides whether CdCaixa may be missing. If the origin value written here differs from the one validation checks, an automation record without a cash register would be rejected. So I point the origin at Comum.Enumerador.TpOrigemRegistro.Automacao. For the request type I map the "&LC" case to FoiPedidoPorNumero and the normal sequential read to FoiPedidoOProximo. I keep this file's TipoPedidoFeitoAutomacao qualifier and only swap the member names. It still needs a look whether that qualifier resolves to the same enum as the FlTipoPedidoFeitoAutomacao one used elsewhere.

This mapping matters downstream. AutomacaoBombaBP increments the automation counter only when the record is FoiPedidoOProximo, so swapping the two would double-count or skip counters. A test should pin down three things. With IcMudouContador true the record carries FoiPedidoPorNumero, and with it false FoiPedidoOProximo. A parsed record has origin Automacao and passes validation with CdCaixa 0 or -1.